GetCountries sometimes fails or gives incomplete results. On some platforms cultures share a placeholder LCID, so distinct countries get collapsed together. Merging the extra region names also throws when a key already exists. The method should return every country without crashing.

GetCountries takes all specific cultures, dedupes them by LCID, maps each to a RegionInfo, dedupes again by TwoLetterISORegionName, and then adds every entry from Regions.AdditionalRegionDisplayName with Add. I think LCID is a poor identity, because many newer or custom cultures probably report the same placeholder LCID. The first Distinct then keeps only one of them and silently drops the rest. Culture Name is unique for each specific culture, so I compare on Name instead. The later Distinct on the region code still merges cultures that share a country.

Once more regions survive, an extra region key can match one already in the dictionary, and Add would throw. Using the indexer means the extra table wins on a clash, which suits overrides. A test should check that no exception is thrown, that each key in the extra table holds its value from that table, and that regions reached only through placeholder-LCID cultures are present.